In this premises form, the block that looks up room area and width annotations on a floor finds nothing. It filters the marked objects by the room type, but the area and width text for rooms in premises is probably recorded under the premises area-text child type. As a result the floor's room text is never picked up, and the drawn Area and Width lines are not removed when they should be. The lookup needs to find those annotations for the selected building and floor, in step with the premises and room-library type renaming happening elsewhere.

Right now the block sets `_Project.ObjType` to `DrawingObjectType.Room` and calls `GetMarkObjDetails()` to get the outer table `_dt`. For each row it makes a second call, again with `Room`, and narrows `_dt1` with a `RowFilter`. The filter matches `ObjectType` against `DrawingObjectType.Room.ToString()`, `objvalue2` against the current row, `ObjectFace` against 'Area' (then 'Width'), `objvalue4` against the selected building in `cboBuilding` and `objvalue3` against `_FloorName`. Any match fills `_vrfyInfo`, and its `Handle` goes to `_Project.CadObj.RemoveDrawnLine`.

The Area/Width faces that belong to a premises room are probably stored as `PMAreaTextChild` records, not `Room` records. So the fetch either returns the wrong set or the filter on the `Room` type string drops every row, and the removal never happens. The other files are moving premises and room-library lookups to `PMPremises` and `RoomSpaceLibrary`, so this form has to follow the same model. If it keeps querying `Room`, it silently misses the premises room text.

The type is repeated in four places: two `ObjType` assignments and two filter strings. I have to change all four together. If I change only `ObjType` and leave `Room` in the `RowFilter`, the DataView ends up empty with no error, and that is exactly the kind of quiet failure I'm fixing. I'm keeping the filter structure as it is and only swapping the enum value. The other conditions (`objvalue2`, the `ObjectFace` value, building and floor) still describe the right rows. The outer `_dt` now also comes from area-text-child records, so its `objvalue2` values are the keys the inner filter joins on, which should make the join line up. I should still confirm that `GetMarkObjDetails` honours the new `ObjType` the same way it honours `Room`, and that `_count`/`_cnt` still mean what the surrounding code expects.

A test should mark a premises on a floor with a room placed in it, then drive this form for that building and floor. It should assert that both the Area and the Width text handles are found and removed. A second premises on another floor, or in another building, should keep its text, which pins down the building and floor conditions of the filter.